The field holding the SceneTree in this settings/audio script, and in every other menu and game script that caches one, is called as if it belonged to the main menu. That is misleading when reading the code. It should have a neutral name that says what it holds, the same in every class.

In _Ready this class stores GetTree() in _mainMenuSceneTree and prints "SceneTree not found" if the result is null. Back() later uses that field to change scene to res://Scenes/MainMenu.tscn. The name probably came from copying the main menu script into each new script. But this class is not the main menu, and GetTree() gives the same tree whichever node asks. So "mainMenu" in the name tells a reader nothing true.

I'm renaming it to _sceneTree. Calling GetTree() inline each time would also work, but keeping the cached field changes less. Behavior stays the same: same null check, same scene path. The same field exists in StageSelect, GameEndMenu, PauseMenu, Tutorial, StartTimer, LightManager and the main menu class, so all of them get the same rename together. Nothing is saved or exported under the old name, so the compiler catching every missed reference is enough of a check.